The certificate issuer still refers to BouncyCastle through an old `BC.*` namespace, while the project is moving to the standard BouncyCastle package and its `Org.BouncyCastle` namespaces. Until the issuer follows, it does not build against that package. It should build and issue certificates exactly as before. That means the same extensions, the same criticality flags, and the same basic-constraints choice for end-entity, root and subordinate levels. Nothing about the certificates it produces should change; only the library it is built against does.

Right now the issuer imports `BC.Asn1` and `BC.Asn1.X509` and builds the extension block with an `X509ExtensionsGenerator`. It adds basicConstraints, subject and authority key identifiers, key usage, SAN, certificate policies, CRL distribution points, extended key usage, authority info access and QC statements, each keyed by a constant from `X509Extensions`. Key usage is built through `BC.X509.X509KeyUsage`. All of these names assume a root namespace called `BC`, and that root does not exist in the standard package. The sibling files in the same migration are already switching to `Org.BouncyCastle.*`, so this file has to move with them.

The simple part is swapping the two usings for `Org.BouncyCastle.Asn1` and `Org.BouncyCastle.Asn1.X509`. That would break `BC.X509.X509KeyUsage`, though, and I'd rather not touch that expression. A namespace alias `using BC = Org.BouncyCastle;` keeps it resolving to `Org.BouncyCastle.X509.X509KeyUsage`. Most of the other migrated files use the same alias, so the `BC.` prefix keeps one meaning wherever it appears. I still need to check that nothing in `Melsano.Pki` is itself named `BC`, because a clash would shadow the alias.

The harder part is `X509ExtensionsGenerator` and `X509Extensions`. This file lives in `Melsano.Pki.Issuer`. A type declared in an enclosing namespace takes precedence over one brought in by a using directive. Other files reach for full qualification on `GeneralName` and `AuthorityInformationAccess`, and the certificate class exposes its own `Extensions` and `AuthorityInformationAccess` members. So the project probably has types whose simple names overlap with BouncyCastle's. Those names would then bind to the wrong type, or be ambiguous, once the new namespace is imported. I could add short aliases, as one sibling file does with its `Bc*` names. Here only two type names are affected, and spelling them out as `Org.BouncyCastle.Asn1.X509.X509ExtensionsGenerator` and `Org.BouncyCastle.Asn1.X509.X509Extensions` leaves no doubt at each call site. I'll do that and leave `BasicConstraints`, `SubjectKeyIdentifier`, `AuthorityKeyIdentifier` and `Asn1Sequence` unqualified, since they should still resolve through the usings. I'll confirm that when compiling.

I am deliberately not touching the logic. End-entity basicConstraints still takes its criticality from `EndEntityBasicConstraintsCritical`. Both CA levels still mark it critical. Within each CA level, `IsFinalCA` still picks `bscNotFinalCA` over `bscRootCA`. The authority key identifier still comes from the subject's own key when `checkIsSelfSigned()` is true. Otherwise it comes from the issuer's key, and that branch must keep agreeing with the self-signed check. Key usage stays critical, and the flag value is still cast to `int` as the bit mask. The other extension flags stay as they are: extended key usage and QC statements follow their settings, and the rest are non-critical.

Other places need attention as part of the same move. The encoder that produces the policy, distribution point, EKU, AIA and QC values has to return types from the new namespaces so `AddExtension` accepts them. The standard package also differs in places. One sibling already swaps a `UserNotice` constructor for `GetInstance` and `ObjectID` for `Algorithm`. I should check the rest of the issuer for similar API drift rather than assume the names line up.

A test should issue an end-entity, a root and a subordinate certificate, each with and without `IsFinalCA` for the CA levels. It should then check the extension set, the criticality of each extension and the basicConstraints values. It should also check that the key identifiers and the key usage bits match what the settings asked for. Ideally it compares the encoded output with what the previous build produced for the same inputs, so any change in encoding from the library switch shows up.